The settings dialog cannot be opened in every situation: when no programmer link object has been created yet, as when it is opened from the new main window or from a test run in-process, it fails on load. It should open normally, treat that case as not connected, and keep using the application's holiday folder. Settings saved from the dialog must be read back at the next start.

On load the form reads Program.RemoteControl.IsConnected directly. If Program.RemoteControl has not been created, that is a null dereference, so the dialog crashes before it can be used. I treat a missing RemoteControl as disconnected with a short-circuit null check. The connection radio buttons are enabled from !connected, so with no link the user can still pick COM or USB. That seems right.

The holiday file list and the comboBox1_SelectedIndexChanged handler refer to Settings.Default.ApplicationHolidayPahtName. A user-settings class is being introduced under an ElraRen.Settings namespace. Inside ElraRen.Forms, the bare name Settings would then probably bind to that namespace rather than to the generated Properties.Settings, and the code would stop compiling. I qualify both uses as Properties.Settings.Default instead of adding a using alias, since only two spots need it and the qualified name makes it clear which settings they mean.

A test should build the form with no RemoteControl and check it opens. It should also save through the dialog and check that a fresh settings instance reads the values back. That test has to copy the Holidays files next to the test host, because Application.StartupPath points there.